The inventory counting app has several rough edges. A scanned barcode containing a "+" (for example "POD+6") does not find its product. A counted line whose box no longer belongs to the product crashes instead of opening. When loading the inventory fails, searching either list throws rather than just showing nothing. After returning from settings, the catalogue shown can be stale. Each of these should behave sensibly so counting can continue without the app breaking.

Scanning goes through ScannerAsync, which puts the raw barcode into the query string. A "+" there probably reaches the server as a space, so the lookup misses. Escaping the value with Uri.EscapeDataString keeps the code intact. A test scanning "POD+6" should land on product 103 and give the single ok beep. The line's Poradi dereferences krabice and produkt directly, so a box missing from the product's box list throws. I'd rather it render with an empty order, giving "/1" when the product has no box list, than guard somewhere upstream. Color has the same problem with a null Radky. Keeping both null-tolerant means the popup still opens for inventory 149300's single row, and the test taps that row and checks "/1".

Both search handlers call api.Filter with this.Inventura.Hlavicka.Oid. After a server error Inventura is null, so they throw. Treating a missing inventory as "nothing matches" is the natural reading. The error test should then search both bars and see no visible rows. Leaving settings clears api.katalog but not the page's cached _Katalog, so the reload can show the old list. I'll clear that as well, and assert that the page's Katalog equals the store's katalog values after switching inventories. Separately, the clear-search button resets FilterString, and that probably drops the "Ukazovat" filter. It should restore that filter instead. SettingsPage's unawaited LoadAsync should surface failures as an alert.